Opening a browse view through a navigation link only accepts text: a target, a parameter, extra data and key field data. A caller that needs to hand the opened form an object, such as a record or a collection, has no way to do it. Browse links should be able to carry arbitrary data through to the form they open.

Today OpenLinkTarget in talvilixMain takes a link and an optional KeyFieldData string. For a Browse item type it calls ThisApp.LoadChildForm with the link's target, parameter, extra data, custom DLL and that key string, and nothing else. So even if LoadChildForm and DoLoadChildForm learn to pass an object into the child form, nothing coming in through a link can reach it. I add an optional Data parameter of type Object, defaulting to Nothing, and pass it straight through on the Browse branch. The app-side helper that builds a link and calls OpenLinkTarget gets the same parameter. Making it optional keeps every existing caller compiling and behaving as before.

I leave the Form branch and the other item types alone, because OpenForm has no slot for an object yet. Data sent to those link types is silently dropped, and that should probably be documented. One more edge case: DoLoadChildForm only activates a form that is already open with the same ID and parameter, so any object passed in is not applied to it. A test should open a browse link with an object and check that the child form's object property holds that same instance. Existing navigation-driven tests should keep passing with the default.